The data validator builds SQL literals using whatever culture the server or page happens to run under. Under a German culture a price of "1,5" comes out as "1,5" in the SQL, and under a day-first culture dates are written in a form the database can misread. Error text that echoes user input also reaches pages without HTML encoding, so input like "lots < 6" breaks the markup. Dates and numbers should reach SQL in one fixed, culture-neutral form. Validation errors should display literally. A failed insert should not leave its connection open.

Right now the validator's ValueString parses input with the current culture and then writes it back with a plain ToString for DateTime, Single, Double and Decimal. The parse side is fine: a German user typing "1,5" or a British user typing "05/12/2026" means 1.5 and 5 December. The output side is the problem, because it also follows the current culture. The SQL literal then holds a comma decimal or a day-first date, and the database reads it differently or rejects it. The existing test even builds its expected date with new DateTime(2026, 3, 4).ToString(), so it would pass under any culture and never catch this.

I'll keep culture-aware parsing, since that matches what the user typed. Output is where I'll pin things down: dates become "yyyy-MM-dd HH:mm:ss" under the invariant culture, and floats and decimals use the invariant culture too. The date test should expect the literal "#2026-03-04 00:00:00#". A new test should switch CurrentCulture to de-DE and en-GB and check "1.5" and "#2026-12-05 00:00:00#". It must restore the original culture in a finally block so other tests are not affected. The JavaScript range bounds in FloatingTableAdapter need the same invariant formatting. Its check should parse as double, because "0.1" as a float fails against a 0.1 bound.

For errors, the plain Error text should stay raw so callers see "lots < 6" verbatim. The HTML-facing error and warning text should be encoded first and only then get the line breaks turned into <br/>. Encoding after that step would escape the <br/> tags too. The test should use input with "<" and check both forms.

In SQLStatementTests I want to keep a handle on the connection. Then I can check that after an insert fails with "Column [Descr] cannot be set to null", the connection is Closed. The failure path probably needs a look to make sure it closes the connection. The row count should still be 2.